After an operator logs on, the service caches an event buffer accessor for the new token, but the service instance handling that logon keeps no event buffer accessor of its own. Later event-buffer work in the same call probably fails or has nothing to use. The logon should leave the service ready to use the event buffer right away.

At the moment, the logon branch creates a new access token, calls `_rcardSystemDao.Logon`, and adds a `CachedConnection` to `CachedConnections`. That entry builds a fresh `EventBufferDao` from `_rcardSystemDao.RaSystemConnection` and `_log` inline. The instance's own `_eventBufferDao` field is not set on this path. So any code on the current service instance that uses `_eventBufferDao` after logon, before the connection is fetched again from the cache, probably sees a null or stale value. I still need to check where the field is read elsewhere.

I will create the `EventBufferDao` once, right after `Logon` succeeds. I will assign it to `_eventBufferDao` and give that same object to the cache entry. I choose this over building a second one because one shared instance keeps the cached state and the instance state the same, and it avoids opening two accessors on one connection. A test should log on, then check that `_eventBufferDao` is not null and is the same object as the `EventBufferDao` stored under the new token.